The periodic cleanup of expired sessions uses its own hard-coded expiry rule: expiration date reached and user not "system". Other code may judge a session's timeout differently, so cleanup could drop sessions still considered valid, or keep ones already timed out. Cleanup should follow the same timeout rule used everywhere else.

Today both cleanup branches, the "memory" one and the "database" one, select keys from Sessions where ExpirationDate is at or before DateTimeOffset.UtcNow and User.Code is not "system", then remove them. That is a second, inline copy of the expiry rule. The class already has ValidateTimeout for judging a session's timeout, and the two copies can drift apart. Removing a session that ValidateTimeout would still accept, or keeping one it rejects, gives inconsistent behaviour. Rather than patching the inline predicate, I will have both branches remove every session for which ValidateTimeout returns false, so there is one rule.

Before relying on it, I still need to check two things. First, whether ValidateTimeout keeps the exemption for the "system" user. Second, whether it has side effects, such as sliding the expiration forward, that would be wrong inside a bulk sweep. The database branch still calls RemoveExpiredSessionsDB afterwards, and that call stays as it is. Tests should cover three cases: a session past its expiration is removed, a live one stays, and the system session survives in both storage modes.